In the invite-friends popup, the close button, the "select all" button and the popup's close callback do nothing, so players can't close the popup or tick every friend at once. These controls need to work: closing should play the out animation and remove the popup from the open popups, and "select all" should check every listed friend.

Right now several handlers in InviteFriendPopup have empty bodies: btnHidePopup, btnSelectAll, HideInviteFriendPopup and the OnClosePopup override. Nothing happens when the player presses close or select all. I'll have btnHidePopup play the "Popup_template_out" animation on the popup's Animator rather than hiding it directly, so the exit looks like the other popups. OnClosePopup, which I expect runs once that animation ends, calls HideInviteFriendPopup, and that forwards to SingletonePopupMain. That means SingletonePopupMain needs a HideInviteFriendPopup method that calls Hide(inviteFriendPopup), matching the existing Show method. For select all, I'll just set selectAllButton.isOn to true. Its existing toggle handler should then tick each friend's toggle, so I don't repeat the per-row logic.

Edge case: if the toggle is already on, setting isOn again probably fires no change event. That's fine because everything is already selected. The test should call btnSelectAll and check that every shown friend's toggle is on. It should also call btnHidePopup, wait about a second for the animation, and assert the popup is no longer among the open popups, with no engine exceptions.